The dashboard pages still point at an older, loosely named policy constants holder. Policy names should come from the single shared authorization constants in the Account application's Constants namespace, so every page is protected by the same definition and the UI keeps building as those constants are consolidated.

Today DashboardPage, like PersonalSetting, guards its route with Authorize using Policies.ALL. That constant reaches the file through some import I need to trace, and the name Policies is generic enough to be unclear. The shared authorization constants now live in BrideMex.Account.Application.Common.Constants, so I import that namespace and switch the attribute to AuthorizationPolicies.ALL. I could add a using alias that maps Policies onto the new class, but that keeps two names for one concept. Pointing straight at the real class is clearer.

The main risk is the policy string itself. AuthorizationPolicies.ALL has to resolve to the same name that the policy registration expects, or the page either fails at runtime or is no longer protected. That still needs a look, as does any other page still using Policies. Nearby components also fully qualify ActiveCall, so the new import probably brings in a clashing type name. A test should show that an authorized user still reaches the dashboard route and that an unauthorized user is still blocked.